A local in the Strata manager's deepest-geology lookup is misspelled as `pointGroupyObjectId`. Like other misspelled names in the codebase, it makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The method builds the deepest geology lookup, with one point per hole. It declares `pointGroupyObjectId` as ObjectId.Null. Inside the lookup transaction it sets this to the Id of the up-to-date point group, but only when `GetUpToDatePointGroupFromSettings` returns non-null. The stray "y" is a typo. It sits next to `currentUpToDatePointGroup`, so it stands out, and anyone searching for "pointGroupObjectId" will miss it. This is part of a wider tidy-up of misspelled identifiers across the managers, so I'm only renaming.

The variable is local, so the rename reaches nothing outside the method. I still need to rename every use. That covers the declaration and the assignment, and probably later reads in the second write transaction, which the compiler will flag if I miss one. No logic changes, including the null default when no point group is found. The existing behaviour is what a test should check. A successful build and the usual lookup run are enough to confirm it.